When I download or restore a remote folder and give it a different local name than the original (to avoid a clash with an existing folder, for example), the folder itself is created under the name I chose, but its files and subfolders end up in a separate folder named after the remote original. The restored tree should land entirely inside the target folder I named, at every nesting level, with no stray folder carrying the old name.

The download path opens a handle on the remote element and calls RestoreElement. That calls the visitor for the top element and then, for a directory, calls RestoreContentsRecursively with the parent local path. RestoreContentsRecursively works out its own destination as localPath.Combine(directoryContents.Name). So the contents always go under the remote directory's name. The visitor probably uses targetName when remotePath equals pathToDownload, since it has a branch for exactly that case. The top folder and its contents therefore disagree whenever targetName differs from the remote name. Nested levels happen to work only because a subdirectory's contents name matches subDirectory.Name, the name its visitor call used.

The cleanest fix is for the caller to decide where the contents go, not for the recursion to rebuild that path from the directory object. I'll pass targetName into RestoreElement. It will hand RestoreContentsRecursively localPath.Combine(targetName) as the ready-made destination. RestoreContentsRecursively takes that as myLocalPath and, for each subdirectory, recurses with myLocalPath.Combine(subDirectory.Name), the same name its visitor call used. I could have added an override name to the recursion. But one rule (the caller names the folder) keeps each level matched to the folder the visitor just created. It also stops relying on directoryContents.Name, which may not match the name the handle reported.

The download call site must pass targetName through. A test should download a folder holding a file and a nested subfolder with a file, using a target name different from the remote name. It should then check that both files sit under the target-named folder at the right depth and that no folder with the original name appears. It should also check that downloading under the same name still gives the same layout as before.